Insert-table and add-label (line) actions can only be reached through a node's right-click menu today. The toolbar should also offer them, acting on the first selected node exactly as if the user had right-clicked that node and chosen the item.

In the mind map class, `Item_InsertTableItem_Click` is a private handler that reads `_currentRightClickNode`, which a right-click sets. When it is not null, the handler raises `NodeTableInsert` with it. `Item_CreateLabelNode_Click` has the same dependency. A toolbar button has no right-click, so calling these handlers directly would act on a stale or null node. I could copy each handler's body into a toolbar-specific method, but that duplicates the logging and `TrackManager` tracking and lets the two paths drift apart. Instead I'm making both handlers public and adding one small entry point. It sets `_currentRightClickNode` to the first of `CurrentSelectedNodes` and then calls the given handler with a null event argument.

If nothing is selected, the node stays null, and the handlers' existing null checks should decide what happens. Those checks still need a look. The handlers must also never touch `e`. The main window then wires `InsertTableCommand` and `NewLineCommand` through this entry point. A test should check that the menu item and the toolbar button act on the same node.

One side effect: `_currentRightClickNode` keeps the selected node after the toolbar call.